The admin tests for managing subscriptions leave important paths unchecked. After a subscription is found and the page posts back, nobody verifies that the grids still show their rows and captions. Nobody checks that the two "add" entry points, the Add button and the grid's New action, land on the add-subscription page with the right query. The order total is never checked against the customer's currency, so a product priced in several currencies could be charged at the wrong price unnoticed. The fake billing data also needs a deactivated subscription so that changes to it can be shown to be refused.

The fixture starts a fake billing service on a local port with a JSON store. That store holds subscriptions 5001 and 5002 and three products, each with a single EUR price. The existing add test only asserts that the "Activation server (49.5EUR per month )" text and a "Success" cell appear and that product 301 reaches the store. A wrong amount would pass that test. A total taken from the first price in the list, whatever its currency, would pass too, because every product has only one price. The search tests also stop at the first response. They never post the page back again, so lost view state in the grids, or a redirect built from stale fields, would not be caught.

For pricing, I put a USD price of 55 in front of the existing EUR 49.5 on product 301. If the code picks the first price, or ignores the customer currency, the totals change. I then tighten the add test to expect the exact row: Success, 148.5, 0, 148.5, which is three times 49.5 EUR. I pin the whole row rather than just the total so a shift between the net, tax and gross columns also fails.

For the search page, the new test logs in as admin, searches by the purchase id 900100, and posts the resulting page back once more. It then asserts that a "Subscription ID" header is still followed by a row with 5001, 77 and EUR. After that it needs to fire two different controls from the same page state. I write a small local function for this. It takes the form fields from that HTML, overrides the given name/value pairs, posts, and returns the path and query of the final request after redirects. Using the existing postback helper twice would chain the requests, and the second action would start from the wrong page. The Add button must land on AddSubscription.aspx with subscriptionid=5001, cid=EUR and ctype=admin. The grid's New event, sent through __EVENTTARGET and __EVENTARGUMENT, must land on the same page with subscriptionid and ctype but no cid. The local function needs Func and Dictionary, so the file gains the System and System.Collections.Generic usings.

I also add subscription 5004 to the store data. It has status 2, no CustomerId, and one item on product 112776. The update-subscription tests use it to show that changing a deactivated subscription comes back as a 400 from the service. It shares the store with this fixture, so the record belongs here. Leaving out CustomerId is deliberate. Searches and lists that iterate over all subscriptions must still cope with that record, and this probably needs a look wherever customer ids are read. I also add product 302 with a single EUR price of 99. It probably serves other tests; here it mainly widens the product list.

Edge cases: the search still has to pick 5001 through its purchase item and not trip over 5004. The currency match has to skip USD even though USD comes first. The grid New action must not carry a currency, because the expected URL has none.

Together the tests should pin down three things: grid content survives a postback, each add action redirects to its exact URL, and the stored total uses the customer-currency price times the quantity.